When every spawn node for a team is occupied, spawning a player for that team hangs the game, because spawnPlayer keeps drawing nodes with no chance of finding a free one. A team with no free node should instead spawn nothing and return null, just as an invalid team number does.

Right now spawnPlayer, for team 1, runs a do/while that draws a random orange node with Random.Range. It stops only when that node's SpawnColliderCheck reports available. Team 2 does the same with blueNodes. The same node can be drawn again and again. If no node of that team is available, the loop never ends and the frame freezes. A full team is a plausible case, for example when players crowd the nodes. The cheapest fix is to add a guard to each team branch: enter it only if at least one node in the list is available, checked with Any over the nodes' SpawnColliderCheck.available. When no node is free, control falls through to the existing path that spawns nothing and returns null. The doc comment needs updating to say so.

I'm keeping the random draw as it is rather than replacing it with a pick from a filtered list. That keeps the change small. The guard relies on availability not changing between the Any check and the loop, and within a single call it probably doesn't. Callers now receive null for a full team, so I still need to check how they handle that. Tests should pin down three things. With all nodes unavailable, the call returns null without hanging. With one node free, it spawns at that node. An invalid team number still returns null.